The drawline tool code writes every log call against the fully qualified logger path, `Weldalio.Util.ToolSet.Current.Logger`. This appears in the HTTP response handling and the upload paths here, and also in the cloud storage and sharing code. It is noisy, and it doesn't match how other helpers such as `PerformanceMonitorToolset.Current` are referenced. I want these calls to use the short `ToolSet` form throughout the drawline files. Logging behaviour and message text must stay exactly the same.

In this file, `GetResponseJsonData` logs the success message when the status code is 0 and logs an error carrying the code otherwise. The upload method logs the payload before posting to the add_line endpoint for `OperationType.New` and to the update_line endpoint for `OperationType.Modify`. Each of these four calls spells out `Weldalio.Util.ToolSet.Current.Logger?`. The same pattern repeats across the other drawline files. Nothing is broken; this is readability and consistency. I'm shortening the qualifier rather than introducing a local logger field or wrapper, because that would change more code than the problem deserves.

The real risk is name resolution. We are inside `Weldalio.DataVisualization.Component.UniversalComponent.DrawLineTool`, and that doesn't put `Weldalio.Util` in scope by itself. So each touched file needs `Weldalio.Util` imported, through a file-level or global using, which I still need to check. I also need to confirm that no other type named `ToolSet` in the enclosing namespaces or other imports shadows it or makes the reference ambiguous. If something did, the code could silently bind to the wrong `Current`. The null-conditional `?.` on `Logger` stays, so a missing logger is still tolerated. The check is a clean build with no ambiguity warnings, plus confirming the logged strings are byte-for-byte unchanged, including the full-width comma in the error-code message.